The AI enemy animation test scene uses local names like gameObject, gameObject2, array and num in the methods that spawn a test enemy and clear out all enemies. In InstantiateNewAiEnemy, gameObject also reads like the component's own property, so it is easy to mix up the loaded prefab, the spawned instance and the host object. I want these locals renamed so each method says what it holds. Behaviour must stay exactly the same; this is purely for readability of a tool we edit often.

InstantiateNewAiEnemy first clears the current enemy. It then loads a prefab from Resources under "Prefabs/AIEnemies/" plus the enemy type name. If that load succeeds, it instantiates the prefab at (0, 0.16, 0) with the prefab's rotation. It stores the instance in aiEnemyGameObject and wires up the animator and AI base. The local holding the prefab is called gameObject, which reads the same as the MonoBehaviour's own gameObject property. The instance is gameObject2. Both names hide what the values are. DestroyALlAIEnemies has the same problem with array and num in its loop over everything tagged "AIEnemy".

I'll rename them to prefab, spawnedEnemy, aiEnemies and i. Because these are method locals, no other code can depend on them. Call sites, serialized fields and the scene setup stay untouched. I'll keep the existing while loop instead of turning it into a for or foreach, and I'll keep the null checks. That way the edit stays a pure rename and is easy to review. The misspelled method name DestroyALlAIEnemies also stays. It is public, so renaming it could break callers or UI event bindings, and that needs its own look.

The one hazard is the prefab.transform.rotation argument. It must still point at the loaded prefab and not the host object. A shadowing slip there would compile without any error, so I'll check it carefully. No automated test really fits here. The manual check is to run the scene, spawn an enemy, confirm it appears at the same position and rotation, and confirm that destroying all enemies still clears every tagged object.